Awaiting something with the token from GetCancellationTokenOnDestroy never ends early: destroying the object, or its parent, does not cancel that token. A script's waits should stop when its game object is destroyed, or they keep running against dead objects.

Today GetCancellationTokenOnDestroy keeps a CancellationTokenSource per component in a ConditionalWeakTable, and nothing ever cancels it. The table only ties the source's lifetime to the component, not to its destruction, so a UniTask.WaitForSeconds given that token runs its full length after Object.Destroy. I want the cancel to come from the object's own OnDestroy. So I'll put a small MonoBehaviour trigger on the component's game object that cancels its source in OnDestroy. The method reuses a trigger found with GetComponent and adds one only if none is there. The token then belongs to the game object, not the component, which matches when destruction happens. I still need to check that Object.Destroy on a parent reaches OnDestroy on its children's components. The test should destroy a parent, then check that the child script's token is cancelled and that a wait on it ends by throwing OperationCanceledException.